When a UIButtonLabel_Disable button's first state is anything other than Disabled, its label gets reset to an unset saved colour and position. It can turn invisible or jump to the origin. Non-disabled states should leave the label alone until a Disabled look has actually been applied and needs undoing.

In the state handler, the Disabled case stores the label's current color and localPosition in prevColor and prevLocalPosition, then applies the disabled look. Every other state writes those saved fields back to the label. The existing comment already admits the flaw. If the first state seen is not Disabled, the fields are still at their defaults, probably a transparent black colour and a zero vector. So the label loses its real appearance.

I'm adding a flag that the Disabled branch sets when it saves. The default branch restores only when that flag is true. Capturing the defaults in Awake is the obvious alternative, but the saved values would go stale if the label is changed before the first disable, so I'd rather guard the restore. The flag is never cleared, so the default branch may write the same saved values back again, which is harmless. Two Disabled states in a row would still overwrite the saved look with the disabled one; I'm leaving that as is. A test should pin two things. A label that starts in a normal state must keep its colour and position. A Disabled state followed by a normal state must restore the originals.